Several methods on the main form carry dead locals: variables that are assigned and never read, or objects that are built and never used. Examples are an unused ImageManipulationClass instance and StringCollection, a leftover index called schmu, an unread itemIndex, and two-step flags (erfolg, nice) that only forward a single call's result. They produce compiler warnings and make the grid and video code harder to read. The cleanup should remove this clutter while keeping the form's behaviour exactly as it is.

Here is what the code does today. checkThatCodec sets erfolg to true, then overwrites it with codec.one_check(Properties.Settings.Default.custom_str) and returns it. video_Make creates an ImageManipulationClass it never touches, declares nice = false, later assigns csc.getBeginn() to it, and only then tests nice == true. In the two row-moving blocks, schmu takes grid.SelectedRows[0].Index and nothing reads it. The removal loop copies selectedVal[i] into itemIndex but then calls RemoveAt with selectedVal[i] - (i - 1) directly. The clipboard paste path builds a StringCollection colFileTest and never uses it. I can return the one_check result directly, and I can put csc.getBeginn() inside the if condition.

I am not rewriting the grid logic itself, including the fixed int[20000] arrays. That is out of scope, and I want the behaviour unchanged. One side effect matters here. grid.SelectedRows[0] throws if nothing is selected, so deleting schmu would remove a possible exception. I still need to check that the code around those blocks only runs when a row is selected, or otherwise confirm that dropping that throw is acceptable. The ImageManipulationClass and StringCollection constructors should have no side effects, but I will glance at ImageManipulationClass's constructor to be sure. getBeginn still runs exactly once and at the same point, after the csc settings are filled in.

No other file depends on these locals, so nothing else needs to change. A test should confirm three things. The codec check still returns whatever one_check reports. A video is built only when getBeginn returns true. Moving and deleting rows leaves the same grid order as before, for example when deleting rows 1, 2 and 3 in turn.